The parameter device-object source files have piled up using directives for namespaces they no longer reference, such as DIB, diagnostics, changing-data, actions and layout. The noise hides the real dependencies and keeps unneeded project coupling alive. The imports should match what each file actually uses.

This file imports RA.Common.DIB, RA.Common.DIB.Data, Framework.Diagnostics, Model.Core.ChangingData, StdDrive.Layout, StdDrive.Maintenance, StdDrive.Ports, the OperationComponents and ParameterComponents Actions namespaces, and Utilities.Data. As far as I can tell, nothing in its body uses a type from them. The ones it does rely on stay: System, System.Collections.Generic, System.Collections.ObjectModel, Framework, StdDrive, StdDrive.Parameters, the Parameter.Interfaces namespace, Utilities and Utilities.WPF. I'm only pruning directives rather than restructuring the file, so it stays a low-risk cleanup.

The same tidy-up goes across the sibling parameter and CustomGroup files, including the DsiDataCommands and StdDriveDataCommands aliases. In those siblings some CallbackData values and a DpiProductSupportOptions flag also change. Those are behavioral edits and need their own scrutiny. For this file there's no new behavior to test. The check is that the project still compiles without ambiguity or missing-type errors. An extension method pulled in from a dropped namespace would be the likely trap, so I still need to look for that.